In this occurrence-reading code, the HPD data access is opened twice but closed only once. The first access is never ended, so an open access session leaks on every call. Each begin should be paired with exactly one end, so reading properties leaves no dangling access.

Right now the code casts `occ` to `BaseOccurrence` and calls `HpdAccessBegin(ApiDataReaderRequest.Common)` twice in a row. The second call overwrites `hpdOccurrence`. The existing comment admits that `HpdAccessEnd` further down runs only once, for the second result. So the handle from the first begin is lost without ever being ended. That is an unbalanced begin/end pair, and it probably holds a lock, reference count or cache entry open.

The smallest fix is to call `baseOccurrence.HpdAccessEnd(hpdOccurrence)` right after the first begin and before the variable is reassigned. The later end then closes the second access, and the comment should be updated to say so. Removing the first begin outright would also balance the calls. But I can't be sure the first access has no side effect the second one relies on, so closing it is the more cautious choice. I still need to check that the later `HpdAccessEnd` is reached on all paths, including when an exception is thrown. A test should check that begin and end counts match after one call.